The EC2 interface proxies (IFlowLog, IGatewayVpcEndpoint, IInstance, IInterfaceVpcEndpoint) still refer to the core resource contract, its environment type and Stack through the old Amazon.CDK.Lib namespace. The core library now exposes IResource and Stack directly under Amazon.CDK, and IResourceEnvironment under Amazon.CDK.Interfaces. The other modules (API Gateway v2, KMS, IAM, CodeCommit, CodeDeploy) are being moved to those locations, and EC2 needs to match. Otherwise its proxies name types from a different namespace than the rest of the bindings, and that mismatch can break the build or runtime type resolution for EC2 resources.

Right now each of the four EC2 proxy classes in this file derives from DeputyBase. Each lists Amazon.CDK.Lib.IResource alongside Constructs.IConstruct and Constructs.IDependable, plus IConnectable or Amazon.CDK.BELLATIA.IAM.IGrantable where that applies. Each exposes an Env property typed as Amazon.CDK.Lib.IResourceEnvironment and a Stack property typed as Amazon.CDK.Lib.Stack. Both getters fetch the value with GetInstanceProperty<T>() using those same Lib types.

The underlying need is a namespace relocation in the core bindings. The jsii metadata itself does not move. The JsiiProperty attributes still say "bellatia-cdk-lib.ResourceEnvironment" and "bellatia-cdk-lib.Stack", and those strings are what the runtime uses to find the JavaScript side. Only the .NET-side names change: IResource and Stack now live in Amazon.CDK, and IResourceEnvironment lives in Amazon.CDK.Interfaces. The sibling proxies in API Gateway v2, KMS, IAM, CodeCommit and CodeDeploy are being moved to exactly these names, so EC2 follows the same mapping.

I am doing a direct, fully qualified rename rather than adding a using directive or an alias for the old namespace. The file already spells these types out in full everywhere, so keeping that style avoids any ambiguity. The proxies sit in Amazon.CDK.BELLATIA.EC2, where a short name like Stack or IResource could clash with something local or imported. An alias that maps Lib back to the new types would hide the move and leave the EC2 bindings inconsistent with the other modules. Three edits are needed per class: the IResource entry in the base list, and the Env and Stack property types together with their GetInstanceProperty type arguments.

A few details need care. The generic argument of GetInstanceProperty must change together with the property's declared type. If only the declaration changed, the getter's return type would no longer match the property and the file would not compile. The ordering of interfaces in each class header stays the same, and so do the JsiiTypeProxy attributes with their fully qualified jsii names. The proxies implement several interfaces at once (IGatewayVpcEndpoint and IInterfaceVpcEndpoint also list IVpcEndpoint), so whatever contract IVpcEndpoint or IInstance extends should probably also point at Amazon.CDK.IResource. I need to check those interface declarations, probably elsewhere in the EC2 module, so that the explicit base list agrees with the inherited contract. This file's proxies do not use the null-forgiving operator on their getters, unlike several siblings. I am leaving that as it is, since nullability is not the point here.

Beyond this file, the remaining Amazon.CDK.Lib references in EC2 need a search. Likely places are other proxies, classes that implement IResource, and props types that carry a Stack or an environment. Each of those should move to the same targets, and nothing in the module should still reference the Lib namespace once this is done.

A test should confirm that the EC2 assembly compiles against the relocated core types. It should also check that each of the four proxies is assignable to Amazon.CDK.IResource. Finally, it should read Env and Stack through a proxy and confirm they come back as Amazon.CDK.Interfaces.IResourceEnvironment and Amazon.CDK.Stack. Reflection over the JsiiProperty attributes can then confirm that the fully qualified jsii names are still "bellatia-cdk-lib.ResourceEnvironment" and "bellatia-cdk-lib.Stack".